When EditStorDictionary is turned on, the STOR dictionary forms for payment types ("Источники финансирования"), contract abbreviations ("Аббревиатура договора") and contract groupings ("Группировка договоров") open read-only. When the feature is off, they open editable. This is the reverse of what the feature promises. Users who are meant to maintain these dictionaries cannot create or edit entries, and users who are not meant to can. The feature should turn editing on. Creating a new entry of each kind from its list should work end to end when the feature is enabled.

The client code that builds a form for a dictionary entity switches on the data name. For SUPPLIER_CONTRACT_ABR, PAYMENT_TYPE and SUPPLIER_CONTRACT_GROUP it creates SupplierContractAbrForm, PaymentTypeForm or SupplierContractGroupForm. It then assigns ContractClientModule.EditStorDictionary straight into ForceReadOnly. The comment above that assignment even says the forms open read-only "exactly when EditStorDictionary is set". The flag says edits are allowed, and the property says edits are forbidden, so copying one into the other inverts the meaning. That is the whole cause. The same wrong assignment appears in all three cases.

The fix is to negate the flag in each of the three branches: ForceReadOnly = !EditStorDictionary. I also want to rewrite the comment so it states the intended behaviour. I could instead move the assignment below the switch and apply it once, but other entities go through the same switch. Entities not listed leave form null, and any other forms that do get built must not pick up the flag. So keeping the assignment per case is the more contained change. Renaming or inverting the feature flag itself would break whatever already configures it, so the flag keeps its meaning. Only the consumer changes.

The payment type form opens non-modally from its list, while the abbreviation and grouping forms appear in a modal window and are committed with a "Создать" button. A test therefore has to handle both paths. For payment type, I run the list's "Новый" process command, pick out the single new open form, type a code and a name, press OK, and expect no message boxes. Then PAYMENT_TYPE.GetInstance with that code must not be IsNew. For the other two, I run the same command inside a modal-handling helper. The callback finds the STORDataForm in the window, fills AbrDbcTextBox or AliasDbcTextBox, and for the abbreviation also picks the freshly created payment type in PaymentTypeVCLibLinkBox. It then clicks CreateButton. A guard flag makes sure I fill only once, and afterwards I assert that the form was actually shown.

For edge cases, codes and names have to be unique per run. A random six-digit code and a GUID-derived suffix avoid collisions with existing data or earlier runs. The abbreviation depends on the payment type created earlier in the same test, so ordering matters, and the test checks that the saved abbreviation's PaymentType code equals the one typed. Cleanup has to close every opened list and any stray forms even on failure, so it goes in a finally block.

The test should pin down three things: that with EditStorDictionary on, each of the three forms accepts input and saves, that no error dialogs appear, and that the saved entities resolve by key. I still need to check that the test host enables EditStorDictionary, since the test relies on it. Nothing should change in how forms for other entity types are constructed.